When the mask-choice screen opens with a mask already stored from an earlier visit, it still shows the first mask image and counts from the first position. Stepping then goes from the wrong place, and the stored mask image gets overwritten. The screen should open on the stored mask, in the same position and showing the same image.

In its setup, obamaCaap reads a stored alphaType global into alphaInput when one exists. The next line then sets alphaMask.texture to textAlpha_PNG[0] regardless, and a comment admits the mismatch. The iii index is never moved to the restored type, so it probably stays at 0. DownScale and the other stepping methods work from that index, which makes them move relative to the first mask rather than the stored one. It is probably also why the alphaMask global ended up holding maskImages[0] in the old test. The fix is to find alphaInput's position in textAlpha and use that one index for both iii and the mask image. I prefer this to setting only the texture, which would leave stepping wrong. Array.IndexOf returns -1 when there is no stored type or the stored type is not in the list, and Mathf.Max clamps that to 0, so those cases keep the old behaviour.

The test should store masks[2] and maskImages[2] before the frame. It should then check that alphaInput, the preview and the alphaMask global all stay at index 2. Finally it should call DownScale and expect alphaType to become masks[1], which pins the index itself and not just the image. The old test stored fresh textures that are not in the list, so it has to change to use the list entries.